Background music is set by the wrong volume slider. Every music path in SoundEffects takes its volume from the sound-effects setting, so lowering effects also quiets the music, and the music slider does nothing. Separately, when a new track is opened on an existing player, the name of the playing track is not updated and the end-of-track handler can pile up. Stopping music also leaves a fade running and never releases the player. Music should follow the music slider, the track name should be current, track-end handling should run once, and stopping should fully end playback and free the player.

Right now PlayMidiFile and the three places that start m_Audio all compute VolumeSetting as (100 - Globals.g_volSndEfx) * -8000 / 100. The doc comment on PlayMidiFile even says the volume comes from g_volSndEfx. That is the wrong global. Music has its own setting, g_volMusic, so I'm switching all four computations and the comment to it. The formula itself stays the same: 0 to -8000, flipped. I'll grep for any other music path still reading the effects setting.

The branch that reuses m_Audio through Open(MidiFileName) has two problems. First, it never sets m_SndCurrentlyPlaying, even though the fresh-Audio branch does. Anything that checks whether a given track is already playing would then see a stale name. Second, it does `m_Audio.Ending += m_Audio_Ending` on every reopen of the same object, so the handler is attached again each time. A track ending later would fire it once per reopen. Detaching with -= before the += is the simplest fix: -= does nothing when no handler is attached, so the first call still works. A bool tracking whether the handler is attached would also work, but it adds state for nothing.

StopPlayingMusic returns early for paused audio, and otherwise stops and nulls m_Audio. It leaves m_SoundFader running and isSoundFading set. A fade started before the stop could then keep ticking against a field that is now null, or leave the flag set so the next fade logic misbehaves. I'll stop the fader if one exists, clear isSoundFading, and dispose m_Audio before nulling it so the player's native resources are released rather than left to finalization. The paused case stays untouched, as the comment promises. The other windows in this round are getting the same release-on-close treatment, for example ChapterInfoWindow's Closing now disposes its own m_Audio, so this matches.

For tests, the useful checks are these. After changing g_volMusic and starting a track, the Audio's Volume should equal the value computed from g_volMusic, independent of g_volSndEfx. Reopening a track on an existing player should set m_SndCurrentlyPlaying to the new name. Calling StopPlayingMusic mid-fade should leave isSoundFading false and m_Audio null. Counting Ending invocations is harder without a real track end, so that may need a manual check.